The Samples application's start window has no test of its own. Nothing checks that it shows the main table's grid, that picking another table from its toolbar switches the main table and shows that table's grid, or that closing the window closes the project and its open forms. On top of that, several test classes each copy apps/Samples into a temporary folder, open it the way the start program does and clean up afterwards, with small differences in which files get copied. That setup should be shared, and the start window should be covered.

Right now SamplesTests, ProjectEventsTests, TopicBarHelpTests and DrawCellSubtotalTests each carry the same constructor and Dispose. Each one walks up from the base directory until it finds "apps", creates a folder under the temp path, copies files in, calls HostProject.Open, and at the end calls Syscmd.Project.Exit and deletes the folder. They differ in which files they copy. Most copy only Project.xml, TopicBarHelpTests also copies Help.htm, and only SamplesTests calls Dialogs.Reset. I'm pulling this into one MustInherit base, SamplesProject. Its constructor copies every file in apps/Samples except *.db files, so no test picks up a database that has already been built, and most classes only need a single Inherits line. Dispose is Overridable so that DrawCellSubtotalTests can dispose its Holder form and then call MyBase.Dispose. As a side effect, the classes that used to skip Dialogs.Reset now get it, which should be harmless. Any other copies of this setup still need a look.

The new fact in SamplesTests builds EvviviaHost.MainWindow and shows it. It then checks that MainTable.Grid appears among Dialogs.AllControls(w). Next it picks "客户" in the ToolStripComboBox that is the first item of the window's first ToolStrip, and expects MainTable.Name to change and that table's grid to be in the window. Finally it opens the form "返回", closes the window, and asserts the form is no longer Opened. That last step is how it shows the project was closed. This needs an Imports for System.Windows.Forms. Finding the combo box by position is fragile, but it needs no new hooks in the host.

I'm relying on SamplesProject.Dispose still calling Syscmd.Project.Exit after the window has already closed the project. That second exit needs to be harmless, and I still have to confirm it is.